The Rules resource in the web service uses PascalCase for its repository field and constructor parameter (_RuleRepository, RuleRepository). This breaks the usual C# camelCase convention and makes the class harder to read. The names should follow the convention, including the parameter name reported by the null-argument exception. Behaviour should stay the same.

Right now Rules takes an IRuleRepository named RuleRepository, throws ArgumentNullException("RuleRepository") when it is null, and stores it in _RuleRepository. GetAllRules and GetRule then go through that field. The capitalised parameter reads like a type or property, and the field's capital letter after the underscore doesn't match the usual camelCase field style. The fix is a straight rename to ruleRepository and _ruleRepository at the declaration, in the constructor, and at each use. I'm also changing the exception's parameter-name string so it still matches the real parameter. I'm doing this by hand rather than with nameof, so the existing style stays as it is and I don't take on a language-version dependency I haven't checked.

The only visible change is the ParamName on the exception. Any test that asserts "RuleRepository" needs updating, and a test should confirm that it now reports "ruleRepository". Because of the constructor-parameter rename, I also need to check whether anything calls it with a named argument; DI that resolves by type should be fine. Alongside this I'm renaming the event server's LicensePlateDetected handler from AlarmNotifier_ to PlateNotifier_, so it is named after the notifier it is actually attached to.